The station dialog has no test coverage, and part of it is broken. When the player's ship is undocked and the player selects a station by its icon, the Dock button does not appear. Nothing verifies the rest of the dialog either: the buttons the station's parts allow, the missions list, the quest marker, or the repair and sell modes with their prices and credit checks. I want this whole flow to work and to be covered by a headless player test, so that regressions in docking, repairing or selling are caught before they reach players.

In NpcDialogCore, the dock button is shown only when there is a selected NpcCore and `!DeathstarUndock`. `DeathstarUndock` is true when the active command module's DockingState is Undocked. So the button appears only for a ship that is already docked, which is backwards. The comment above the check repeats the same inverted rule ("not Undocked"), which probably explains how the mistake survived. I will flip the condition and the comment so that an undocked ship sees Dock.

The fix alone is not enough. I want a test in StationTests that walks the dialog the way a player would. It creates a new world through the menu commands and picks the Builder ship. It finds the station through its QuestsHolder and moves the ship 8 units out from the EngineeringBay's ArmBase, along the line from the station's centre of mass. It also matches the station's velocity so the ship does not drift out of reach. It then presses the station's shipIcon. After that it asserts that all six buttons are active (Dock, Trade, Missions, Shipyard, Repair, Sell) and that the quest indicator is on. It checks that the missions panel has one line per available quest and that the first line begins with the resource name followed by " x".

For repair and sell I will go through the real input path, not call the repair or sell logic directly. That way the hover label, the click handling and the credit checks are all exercised. A small helper projects a module's position to screen space and issues a `mouse` command. I format that command with FormattableString.Invariant, because a locale that uses a comma as the decimal separator would otherwise break the parsing.

The repair case damages the docking port by 60 and removes 498 credits. The test expects the hover text "Repair (3 $)". A click must be refused with the "Not enough credits" notification and leave the port at 40 HP. Once the credits are restored, a second click heals the port to 100 and leaves 497 credits. The test then right-clicks out of repair mode, reopens the dialog and enters sell mode. It expects "Sell (10 $)". A click must destroy the port and raise the credits to 507, while the command module survives. That last check guards against selling something that takes the command module with it.

Some other things support this. In ButtonInfoDisplayer, `Trigger` is overwritten right after the hover delay is computed, so the delay has no effect. It should combine the delay result with the field checks rather than replace it. The miner's layout and the resource colours change alongside this, though they belong to separate test fixtures.